In the mission node editor, given a command there is no way to find which node uses it or to open that node's event editor. Tools that point at a command, such as a validation error about a broken command, cannot send the user to the place where it is edited. We want that jump to work for objective, trigger and timer nodes.

The node editor keeps its node editors as the keys of `editors`. Objective, trigger and timer editors each hold their own data (`objectiveData`, `triggerData`, `missionTimerData`) and each has its own `editEventsButtonClick`. Nothing at the node-editor level takes a `CommandData` and resolves it to a node. Commands live in the script's `commands` list and events refer to them by `refName`, so `refName` is the key to match on. I will scan the editors and ask each data object `hasCommand(refName)`, using `as` casts with null-conditional calls so other editor types are skipped. I will return the first match, which means a command shared by several nodes opens only the first one. `containsCommand` lets a caller check before offering the jump. `openEventEditor` dispatches to the matching editor's `editEventsButtonClick` and does nothing when no node matches.

The `hasCommand` methods on the three data types still need checking, or adding if they are missing. A test should pin down that a command referenced only by a timer event is found and opens the timer editor. It should also check that an unreferenced command reports false.